When a common upgrade reaches its maximum level through a purchase in the open panel, the upgrade button stays clickable. It is disabled only when the panel is reopened. The button should be disabled as soon as the last level is bought, so the panel behaves the same either way.

Right now ExecuteUpgradeIfCan opens the market when money is short. Below the maximum it runs the upgrade and redraws the texts, level, price and scene money. Buying the final level leaves the button interactable with its listener attached. Later clicks then fall through to the IsNotMaxLevel check and do nothing, unless money is short, in which case they open the market. Opening the panel at the maximum already disables the button. I want the purchase path to end in the same state. After the redraws I re-check _upgradeStrategy.IsNotMaxLevel(), and if it now fails I find "UpgradeButton" under _upgradePanel with GameObjectHelper and set its Button's interactable to false. I keep the listener in place because disabling the button matches the open-at-max path, and the doc comment needs rewriting to say so.

The menu test should buy each common upgrade from its max level minus one. It should then assert, both right after buying and after closing and reopening, the "Level N of N" text, an empty price, the description, and that clicking reports the button as disabled. It should also check that money drops by the sum of the prices. The chit's AddMoney probably also needs to refresh the scene money, so that test can compare money through the shown value.